The test helper for temporary folders does two things in one call: it makes a fresh empty folder, and it makes that folder the working folder until disposed. Tests that only need the path end up with an empty using block. A test that wants to go back into a folder it already made has to open a second throwaway folder and then reset the current directory by hand. Tests should be able to get a new folder and enter any folder as separate, readable steps.

Right now the engine helper has one function, InEmptyFolder, that builds a unique match-engine folder under the temp path, creates it, hands it back through an out parameter, and returns a WorkingFolder that switches the current directory while it is alive. That shape causes two problems. AnUnknownFirstArgumentKeepsAmiga only needs a folder path for the process it starts, so it wraps the call in an empty using block just to get the path. The sprite export test is worse. On its second start it calls InEmptyFolder again, throws that new folder away, and sets Environment.CurrentDirectory to the first folder inside the block, relying on WorkingFolder to restore things afterwards.

I'm splitting the helper into NewFolder, which creates the folder and returns its path, and InFolder(folder), which only wraps WorkingFolder. I'm not adding an "enter an existing folder" overload beside the old function, because then there would be two ways to do the same thing. With the split, every call site says what it means. The sprite test can enter the same folder twice with no stray temp folder, and its second pass becomes a single using statement. SpaceDumpsTheRandomStateAndPlayerTwoAndSavesTheScreen moves to the same two calls.

The restore behaviour of WorkingFolder stays as it is. Only how it is reached changes, so the existing assertions are the check. After the second SpriteManager start, players.spr must still be absent, which shows the start did not write it back into the original folder.